The rect type now names its corners in full (TopLeft, BottomRight and so on) instead of the short TL/BR style, but the canvas grid drawing helpers still use the old abbreviations. Both DrawCanvasGrid overloads need to use the current corner names so the project builds again, with the grid drawn exactly as before.

Both DrawCanvasGrid overloads take the screen-space rect, map its top-left and bottom-right corners into canvas space through gui.State.Transform.TransformInverse via PgMath.TransformPoint, and build canvasRect from localTL and the difference localBR minus localTL. They read those corners through rect.TL and rect.BR. PgRect now exposes them as TopLeft, which is (Left, Top), and BottomRight, which is (Right, Bottom), with Right being X plus Width and Bottom being Y plus Height. The old short names probably no longer resolve, so these helpers stop compiling. The values should be the same points the short names gave, so the grid maths stays as it is.

I could keep TL and BR as aliases on the rect, but that leaves two names for one thing, so I switch the call sites instead. The other drawing code that used TL, TR, BL and BR on the inner rounded-rect rect moves to the full names as well, and I still need to check the rest of the project for leftover short names. A test should draw the grid under a scaled and translated transform and confirm the lines land where they did before. It should also cover a rect with zero width and height, where localBR minus localTL becomes zero.